The fast sell form's save routine is hard to follow and out of step with the rest of the Factor forms. The save entry point is named as if it only validated. The steps it calls are named after unrelated things, such as a grid setup, a custom recalculation and a carpet refresh. It still reads the edition, the person items and the invoice number through older helpers that sibling forms no longer use. I want the routine to read honestly and to share the same edition check, validator, numbering and combo item model as the other forms. The invoice and payment SMS should carry the invoice number and the amounts actually saved. The save behaviour must otherwise stay the same.

The routine named CheckValid does much more than validate. It rejects an empty LsvCommodities list and runs the form validator. It asks for confirmation when dtSelect is after today and fills txSN from the sell number pattern. It maps cmCost to CostType, builds one of two Factor INSERT statements depending on the edition, and writes the header. It then calls InitializeBagfasiGrid, writes the item rows, calls RecalculateCustom, sends SMS and finally calls RefreshCarpetInfoBasedOnDate. Those callee names do not match where they sit. After the header insert comes the finance write. After the item loop comes the store exit document. At the end comes the reset for the next sale. I am renaming the entry point to SaveFactor and the three steps to SaveFinance, CreateStoreExitDocument and ResetForm, so the method reads in the order it works.

The edition test appears three times as a comparison of Releated.Softwares.CurrentSoftwareIndex against Factor, Taxpayer and Asset. The sibling forms now read TalveBex.AppConstants.Software, so I switch all three sites to it. I am not folding them into one helper here: three identical edits keep the change small. The SMS section lookups move the same way, to TalveBex.AppConstants.SmsSections.

The invoice number now comes from TalveBex.Common.SqlHelper.GetNewFactorNumber, which takes four StringTable entries plus the Sell pattern constant. The comment about the pattern only advancing after all rows are written still has to hold. I need to confirm that this helper only reads the next number and does not advance the pattern. Otherwise a failed save would skip a number. The validator on this form becomes validatorExtender2, which matches the extender naming on the other forms. I should check in the designer that it covers the same controls as before.

The person data changes type. The cbFundsThV selected item is now a ComboItem, whose Code fills CheckType and whose Title fills CheckTypeName. The rule still applies that a Code of 0 turns CostType back to 1. pPersonTypes entries expose Code, Title and PersonName. @PerTypeID now receives Title, and that still needs a look. The column may be numeric, and OleDb would then have to convert a string. The parameter order is untouched, which matters because OleDb binds by position.

The SMS step changes in two ways. The automatic invoice message no longer opens the SMS form. It goes through ValdaLor.Code.SMS.SendAutoSectionSMS with section 3, a body of "FactorID-" plus the number, and no values. The per-payment loop now walks CurrencyInfoCollection instead of ls. Its values change as well. The invoice number comes from txSN.Text. The total comes from iCost and the paid amount from FinancePrice. The unpaid amount is iCost minus FinancePrice, and the date is FinanceDate. The cheque message likewise takes txSN.Text for the invoice number. This makes the messages reflect what was just saved rather than fields on the finance record, which may not be populated the same way.

A test should pin down several things. CostType must be 0 for cmCost index 0 and index plus one otherwise, and it must fall back to 1 when cmCost is at index 1 and the chosen entry has Code 0 in editions other than Factor, Taxpayer and Asset. The two INSERT forms must get their parameters in placeholder order. The number in txSN must be the one stored in FactorNumber. The payment SMS values must show iCost, the payment and the remainder. Saving with an empty item list must still show the message and write nothing.